The SNP analysis file's MinimumConfidence setting for auto calling seems to be ignored. If I raise it well above the default, chambers that sit between two genotype clusters, whose call confidence is clearly under the minimum, still come out with a genotype instead of being no call. Auto calls below the configured minimum confidence should become no call. Chambers that meet the minimum should keep their genotype, and NTC, no-call and invalid chambers should be unaffected. Without this, users cannot tighten auto calling to keep doubtful genotypes out of their results.

In the framework's auto SNP calling loop, the branch that should apply the confidence threshold is guarded by a check on snpAutoCalls.m_data[x, y], the value already in the output grid, rather than on the label just computed for the chamber. The existing comment says so: after initialization that grid value is 4. For a chamber visited once, the guard sees 4 and skips the branch, so the comparison of snpAutoCallsConfidence.m_data[x, y] against dMinimumAutoThre never runs there. Whatever MinimumConfidence the user configures, low-confidence genotypes pass through.

The fix is to test label instead. Genotype labels, meaning anything other than 4, 5 or 3 (NTC, no call or invalid), are the ones that must meet the minimum confidence. The special labels keep going down the other path as before. I could also reinitialize the grid differently or move the threshold check elsewhere. But the guard's intent is plainly "is this a genotype", and the label is the thing that answers that, so changing the condition is the smallest honest fix. I'll replace the misleading comment with one that states that intent.

Edge cases to think about: a chamber whose label is a genotype but whose confidence equals the threshold still passes, since the comparison is >=. NTC chambers must not suddenly be thresholded, which the label check preserves. A chamber visited more than once probably already behaved differently because the grid value had changed. With label in the guard, behaviour no longer depends on visit order, which is what we want. I still need to look at what the else path writes when confidence falls short, to confirm it produces the no-call value the test expects.

To exercise this I need an analysis run with a non-default config. The test helper Analysed always loads EngineAnalysisTests.ConfigFile(). I'll give it an optional config argument that falls back to that file, so existing callers are untouched. The new test copies the shipped SNP folder's Presentation.xml and SNP.xml into a temp directory. In SNP.xml it finds the first MinimumConfidence double parameter, AutoSNPCalling's "0.5", and replaces those three characters with "80". That relies on the first occurrence being the auto-calling one. I'll note that in a comment, because if the shipped file's order changes the test will quietly edit the wrong setting.

For data, a 12 by 11 SNP chip with FAM and VIC reporters, Ct 20 everywhere, and three ratio bands (0.9, 0.5, 0.1) gives three clean clusters, plus an NTC. One chamber, (3, 1), gets ratio 0.7, between two clusters, so its confidence lands around 73, under 80. The test reads SNPAutoCalls from the framework object through CMD_GetFrameWorkObject. It should pin that (3, 1) becomes 4, which the test treats as no call, while a neighbour in the same band, (4, 1), keeps its call 0 and a chamber in the middle band, (3, 5), keeps 1. That proves the threshold is applied and that it applies only below the minimum.